The GrossPayroll and EnvironmentalManagement view models and views carry many unused using directives, some naming namespaces that may not resolve, like EvraTo.Framework.Common.Commands here. These cause compiler and IDE noise and mislead readers. The imports should list only what each file uses.

In this Payroll start view model, the imports of EvraTo.Framework.Common.Commands and EvraTo.Framework.Common.Model.CommonFunctions look unused. Nothing in the file seems to need a type from either namespace. The same pattern probably holds across many sibling files in GrossPayroll and EnvironmentalManagement. I'd rather clear them all in one pass than file by file. Leaving them costs more than clutter: if a namespace has been moved or emptied, a stale using can stop the build or hide where a type really comes from.

The risk is removing something that is still needed, such as an extension-method namespace or a type resolved only through that import. So I'll check each removal against the file's actual identifiers. A few sibling files need a real replacement rather than a deletion. One needs a static import of the Data Enumerations class, and another needs EvraTo.DataServices.Shared.Contracts.Common. There is no behavior to test. The check is that the solution compiles cleanly, with no new errors and fewer unused-import warnings.